In the test helper that auto-answers message boxes, a queued answer is used up by whatever box appears next. If an unrelated notice (say, one raised by a timer) pops up in between, it takes the answer meant for a later prompt, and that prompt then gets the wrong button. An answer should only be used by a box that actually offers it.

Right now each form the hook catches has its text recorded in Shown, its buttons collected, and then the next entry from answers dequeued with no check beyond the queue not being empty. A button whose text, with ampersands stripped, matches that answer is clicked. Failing that, OK is clicked, and failing that, the last button. So a box that lacks the awaited button still uses up the queued answer and falls back to OK or the last button. The confirmation the answer was meant for then gets an empty queue or the following answer. That happens whenever something asynchronous, probably a timer's notice, shows a box between the test's action and the prompt it expects.

I'll check answers.Peek() against the box's buttons, normalised the same way, before dequeuing. If there's no match, want stays Nothing and the existing OK/last-button fallback dismisses the notice, leaving the answer for the next box. One consequence: a mistyped answer now stays queued instead of being consumed, so a test that wrongly expects a button may fail later or not at all. A test should put a notice offering only OK before a Yes/No prompt and check that the prompt still gets Yes and both texts land in Shown.